The main window's search box member and its text property have unreadable names. That makes every caller that focuses the search box or puts text into it hard to read and maintain. They should have clear names that say what they are, and behaviour should not change.

This method reads text through a helper, trims it, focuses the main window's search box and assigns the text to it. The search box member and its text property carry opaque names, `__x_____x__x________x` and `____x__x___xxx_xxx__x__x`. Other callers use one or both of the pair too: the command-search commands, the preferences opener, the keyboard handler that clears the box on Escape, the link dialogs and the find bar. Nobody reading these sites can tell what is being touched. I rename the member to `SearchBox` and the property to `SearchText`. Behaviour stays identical.

A rename has to reach every reference at once, or the build breaks. That includes the cast site that calls into the concrete search box type. The property is probably shared by other search entry controls, such as the link dialog's field and the find bar's `searchEntry`, so those references must move as well. There is no logic change to test beyond the build succeeding. A quick check that Escape still clears the box and that the focus-and-fill paths still work is enough.